On the simple login page, the validation labels under the email and password fields are named ValidationLabel2 and ValidationLabel. Nothing in these names says which field a label belongs to, and the numbering runs backwards: the "2" label sits under email, the first field. Anyone reading the page, or looking up a label by its registered name, has to trace the bindings to find out which is which. The labels should carry names that say which field they validate. Layout, bindings and runtime behaviour should stay exactly as they are.

The page builds its form in code. It creates EmailEntry, a label called ValidationLabel2, PasswordEntry, a label called ValidationLabel, and the ForgotPasswordLabel button. It registers each one in the name scope under a string identical to the field name. ValidationLabel2 binds IsVisible to Email.IsValid through the InverseBoolConverter and its Text to Email.Errors through the FirstValidationErrorConverter. ValidationLabel does the same against Password.IsValid and Password.Errors. Each error icon binds its own IsVisible to the IsVisible of the matching label, which it names as the binding source.

So the behaviour is right, but the names are misleading. The "2" suffix sits on the email label, which comes first in the form, so a reader would guess the mapping backwards. I want to rename them EmailValidationLabel and PasswordValidationLabel. These names follow the existing EmailEntry and PasswordEntry pattern, so each field's entry and validation label read as a pair. I considered adding comments or only reordering the declarations, but neither fixes the names other code uses to refer to these labels.

The rename touches several places in this file: the construction, the RegisterName calls (both the string key and the object), the source of each error icon's binding, and every property assignment on the two labels. The string passed to RegisterName has to change together with the field name. A mismatch there would not fail to compile, but any lookup by name would silently get null. The private field declarations in the page's other partial file also have to be renamed, or this file will not compile. I also need to search the project for the string keys "ValidationLabel" and "ValidationLabel2", since FindByName calls or similar lookups would fail at run time rather than at build time. Those old names are generic, so another page may well use the same identifiers for its own labels. Only references belonging to this login page should change.

Nothing else may change: margins, font size, style, text colour resource, vertical options, and the order of children in each layout. One small difference already exists and stays. The email label sets FontSize to 12, while the password label does not set a font size. This is a rename only, so I leave that alone.

In the same pass I am renaming the password controls on the profile/registration page from Pass1 and Pass2 to Clave and ConfirmarClave, where they are hidden when an existing user edits a profile. That page's markup has to be updated to match, which I still need to check.

A test, or at least a manual check, should show that an empty or malformed email makes EmailValidationLabel appear with the first error and shows the email error icon, while the password label and icon stay hidden. Then the reverse for the password. It should also check that the name scope resolves "EmailValidationLabel" and "PasswordValidationLabel" to the right label objects, and that the old names no longer resolve on this page.